The skill tooltip for the next level shows the wrong life cost, stamina cost and required weapon type. It shows the current level's values, so players can't see what upgrading actually changes. These lines should reflect the next level's data.

In this part of ActorSkill, which builds the description text, the cost line reads usehp and usemp from tableSkill, and the weapon line reads skillweapon from tableSkill. The same builder also has a `next` record in scope, which is probably the row for the following skill level. The text being assembled describes that upcoming level, so pulling costs and the weapon type from the current row gives a mismatched tooltip whenever these values differ between levels.

The fix is to read usehp, usemp and skillweapon from `next` instead. The checks stay the same: costs greater than zero and a weapon type that isn't zero. I still need to check the earlier part of the method for other tableSkill fields that should come from `next`. I also need to confirm that `next` can't be null at this point, for example at max level. A test should use two levels with different costs and weapon types and confirm the output shows the next level's numbers and weapon text.